When the terminal window is enlarged and scrollback history is disabled (history length of zero), the screen does not gain the extra rows at the bottom. Resizing should always grow the visible screen to the new height, whether or not history is kept.

In the resize logic, the block that adds blank rows to the bottom when newRows exceeds copyHeight is guarded by both that comparison and historyMaxLength > 0. So with history turned off, the loop that fills the new rows and advances destinationIndex by newColumns never runs. The enlarged area is then probably left uninitialised or stale. The history condition only belongs to the alternate-screen branch inside the loop, where each added row also gets an empty entry through AppendRowToHistory and historyChanged is set.

I move the historyMaxLength check down onto that inner branch, next to the fontState == cvFontState.Alternate test. Rows are then always added when the window grows, and history is touched only when it exists. Dropping the check entirely would call AppendRowToHistory even with a zero limit, which seems wrong. A test should cover enlarging with history zero, in both normal and alternate mode. It should check that the new rows are present and blank, and that historyChanged stays false.